Interface discovery should list each device's interfaces from the standard IF-MIB tables, along with the pollers each interface supports. Catalyst port names and ScreenOS firewall interfaces should come through correctly, and callers should be able to ask for the interfaces alone, without poller detection.

This discovery activity still imports the `ValteMex.NPM.Pollers.Snmp.Filters` namespace, so it probably builds its interface list through the older filter types. The interface listing now lives in inventory classes in the interface and Netscreen discovery namespaces. So the activity should hand its work to those classes and stop relying on the filters. Once that happens, the Filters import has nothing left to serve and can go. The activity also needs something from `ValteMex.Common.Net`, probably for handling the node's address, though I still need to check exactly which type.

The activity body has to change with this. It should pass the device's sysObjectID, and the interfaces-only choice, in the inventory settings. It should also probably pick the Catalyst or ScreenOS variant where one applies. A test should pin several things down:
- Catalyst portName values replace ifAlias.
- ScreenOS interfaces carry sub-type 1.
- Interfaces-only mode adds no pollers.